Code that reads text from the shared string table goes through an accessor called `aby`. The name says nothing about what it does. In the ripple animation control it builds the `Fill` dependency property name, storyboard target names and resource keys, and the dialog window code uses it too. Readers have to look it up every time. The accessor should have a plain, descriptive name at every call site, and every lookup must keep returning exactly the same strings.

In the ripple control, `StringTable.aby` is called with fixed indices. Index 9100 supplies the name used when `FillProperty` is registered. Index 9464, joined with `circle.Name`, supplies the storyboard's target name. Index 9469, joined with the dot name, supplies the key the storyboard is stored under in `Resources`. The dialog window code uses the same accessor for a reflected property name, a method name and the opacity property path. Nothing is broken here. The only problem is that `aby` gives no hint that it is a lookup, so I am renaming it to `StringTable.Get`.

I could keep `aby` and add a forwarding `Get` beside it. That would leave two names for one operation, and stray callers would keep the old one alive. A straight rename is cleaner. The `StringTable` definition itself still needs a look and must be renamed in the same pass. Every caller in the project has to move with it, or the build fails.

The rename must not touch indices or concatenation. The registered property name, `SetTargetName` and the `Resources.Add` key all depend on the exact strings, and `Resources.Add` still rejects a repeated key if the animations start again before `StopAnimations`. A test should check that `FillProperty` registers under the same name as before. It should also check that starting the dot animations still finds each dot by target name and stores one storyboard per dot. The reflection-based handler removal and the fade-out close in the dialog window should behave as before.